Two separate instances of the Beamforming Mic VERSION type that hold the same values compare equal, but hash-based collections such as HashSet do not treat them as the same item. Equal instances should produce equal hash codes, so lookups find an equal copy.

Today GetHashCode just returns base.GetHashCode(). That is probably the identity-based hash, so two equal instances almost always land in different buckets. A copy built through the copy constructor therefore isn't found in a HashSet that holds the original, even though Equals presumably says they match. The fix is to compute the hash from the same data Equals compares. That data is the three version strings (MDO, APP, FPGA) plus ID, RmrLabel and RmrType, read through the _TIMP013CT_Beamforming_MicVERSION backing object. I'll fold them in with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. I still need to check that Equals compares exactly these fields, since a mismatch would break the hash contract.

One edge case is calling GetHashCode directly on each property. If any of them can be null, this throws. So I have to confirm these properties default to non-null values, or guard them. The new test sets only APP, leaving the others at their defaults, so it will surface that problem. The test should build an instance, construct a copy from it, and assert that a HashSet containing the original reports Contains for the copy.